The iOS PP login flow in GateManagerPP is hard to follow. Its locals have meaningless names such as num, num2, @int, obj2, str2 and utfString, the token response is routed on a bare 1099, and there are redundant conversions and casts around req_auth_key. Anyone debugging version checks, gate login or account login has to keep working out what each variable holds. I want the class tidied so that names describe the data they carry. Behaviour must stay exactly the same, including the request keys, command ids and the values written to ScopeHolder.

The class drives a fixed sequence. OnversionUpdate reads error_code and type from the version reply and either logs in, offers an optional update, or shows a forced-update tip. OnVersionPrompted handles the confirm box buttons. LoginGate and LoginAccount build UJObject payloads and send them with ids 105 and 100. The response handler dispatches by cmd to LoginGate_Itnl, LoadGenPPid and the account handler, which read state, svrtime, aid, lid, rdurl and svrid and write aid, lid, rdurl and svrid into ScopeHolder.attr. The logic is fine. What makes it hard to read is the naming: num, num2, @int, long2, str, data2, str2, str3, utfString and @string say nothing about what they hold. The token branch compares against 1099 even though the class already has a named constant for that command, CMD_C2G_TOKEN, probably declared here or in GateEntry.

My plan is purely mechanical. Each local gets the name of the field it reads: errorCode, updateType, description, apkVersion, state, serverTime, accountId, lid, rdurl, svrid and jid. Both request builders call their UJObject param. I'm not extracting helpers or restructuring the switch and if chains. Any structural change would risk altering which branch runs for the odd values the comments describe. For example, an update type other than 0, 1 or 2 does nothing and login stalls. A button id other than 1 or 2 leaves the box open. Those behaviours should be fixed on purpose, if at all, not slipped in with a rename.

A few spots are more than a rename, and each needs checking for equivalence. In the callback, the copy of callBackCMD into num goes away and the parameter is compared directly. That is identical, because the parameter is never reassigned before the comparisons. Convert.ToString(UserId) on a value that is already a string is redundant. It also sits inside a !string.IsNullOrEmpty(UserId) guard, so null handling can't differ. In LoadGenPPid, dropping the (string) cast in the log concatenation is safe, because the value was just set to the uin string and concatenating an object calls ToString on it. Replacing 1099 with CMD_C2G_TOKEN is only correct if that constant really equals 1099, so I'll confirm its value before relying on it.

Careful reading matters here because several locals share a line with string literals. The keys passed to PutUtfString and PutUJObject ("seid", "clinfo", "lid", "license", "uuid") must stay as they are. So must the keys read from replies and the ScopeHolder keys ("req_auth_key", "svrid", "http_svr_url", "account_id", "session_id"). The order of statements also stays put. In the existing-account branch, account_id is still written after LoadPlayerInfo, and svrtime still goes through a double. Those quirks are noted in comments and remain as they are.

Nothing outside the class should need to change. All renamed identifiers are locals, and the public surface is untouched: GetUniqLid, the handler signatures and the fields url, license, uuid and client. The constant used in the dispatch already exists, so no declaration is needed.

A test should pin the observable contract rather than the names. Feeding the version handler each combination should lead to the same outcome: a non-zero error_code, type 0, 1 and 2, and an unknown type. LoginGate and LoginAccount should still send ids 105 and 100 with the same keys and values. A cmd of 1099 should still reach LoadGenPPid and set req_auth_key to "ACC-PP-" followed by the userid. A gate reply with state 1 should still store lid, rdurl and svrid under the same ScopeHolder keys before the account login is sent.